When a milestone is achieved during play, the library's milestone panel keeps showing it as not achieved until the menu is rebuilt or the game reloads. The library should show the achieved icon right away, in the same session, so players see their progress.

ProcessMilestone updates the milestone data and saves it through milestoneSaveLoadData.SaveMilestoneData. It then grants the reward, plays the SFX and refreshes the menu buttons. Nothing tells the library panel, so its slot icons probably only reflect what was loaded at startup. I'll give MilestoneDataHandler a serialized reference to LibraryMenuControlHandler. Right after the save, I'll call a method on it that refreshes the milestone achievement icons. I'm putting the refresh here rather than having the library poll or re-read on open because this is the single place milestones get granted. The call goes after the save so the library reads the updated data.

The new field has to be wired in the scene, or the call will throw a null reference. I also need that refresh method on LibraryMenuControlHandler, which probably walks milestonePanelSlots and swaps the child Image's sprite. A test should hire the first staff member to reach "New Hire" and check, without a restart, that the matching library slot's first child shows milestoneAchievedIconSprite.